Removing a tag in the console should take the whole branch with it: tags nested under it and their endpoint links must disappear too, not be left orphaned. A tag that an endpoint names when it registers with the management service should also appear in the administrators' tag tree. Both need test coverage.

The tag test now checks only that `Endpoints.RemoveTag` clears the `TagsEndpoints` rows of the removed tag itself. It never creates a child tag, so it cannot catch a child tag row, or its endpoint links, surviving under a deleted parent. I will insert a tag whose `ParentId` is `first` and link the `other` endpoint to it. After removing `first`, I will assert that no `TagsEndpoints` rows remain for either tag and that the nested `Tags` row is gone. I still need to check whether the server-side removal walks descendants or relies on a cascade. If neither does, it has to change so the test can pass. Using `other` is useful because that endpoint is also tagged with `first`, which covers an endpoint linked at both levels.

For registration, I want an end-to-end check rather than direct SQL. It should call `RequestGuid` with a tag name, as an endpoint would, then look for that name among the `root` nodes. To reuse the channel factory, `PoliciesTests.Service()` needs to become internal. Tag names get the per-test `name` suffix so runs don't collide.